When a scanned or loaded image is scaled for display, its width and height are truncated. Images therefore come out one pixel smaller than intended, for example when the factor is exactly 1 and floating-point error leaves 299.9999. The displayed image should match the expected pixel dimensions exactly.

The zoom code computes `scale` either as a fit-to-panel ratio (when `factor` is 0) or as `factor * PicBox.Image.Width / dib.Width`. It then builds a new Bitmap of `(int)(dib.Width * scale)` by `(int)(dib.Height * scale)`. The cast truncates. When scale is 1 in exact arithmetic, the product can land just below an integer, and the displayed image shrinks by one pixel. Repeated rotations or zooms can compound this, and tests that assert an exact `Size` on the PictureBox image, such as 300x200 after Acquire, would fail.

I'll wrap both products in `Math.Round` before casting. I'm choosing rounding over `Math.Ceiling` because ceiling could overshoot the panel in fit mode. The `Math.Max(1, …)` guard stays for tiny scales. A test should acquire a known-size page and check that the shown image keeps its exact dimensions through the rotation buttons.